Under Mono, the forms draw their editable text boxes and combo boxes nearly black instead of in the system window colour, and their disabled fields come out dark instead of the button-face grey. Under Mono these fields should follow the system colours, as they do on Windows, so users can read them.

Today, losubEntRepaint and the forms set BackColor through ColorTranslator.FromOle. They pass it &H80000005 for editable fields and &H8000000F for locked ones. Some forms pass these literally, and others pass a wkColor variable that probably holds one of the two. On Windows, FromOle sees the high bit and returns the matching system colour. Mono reads the value as a plain RGB triple, so the field ends up nearly black. I'll add one module-level helper that maps exactly those two OLE values to SystemColors.Window and SystemColors.Control, and hands every other value to FromOle unchanged. That keeps the red error colour and any other real RGB values working. Fixing it in one helper is simpler than swapping each call site over to SystemColors. It also keeps wkColor as an Integer OLE value, so the enable/disable logic stays the same.

Every FromOle call on a BackColor in the forms has to be switched to the helper, including the bare ColorTranslator.FromOle calls. Any other system-colour constants the project uses still need a look. A test should check that both OLE values map to the right SystemColors, and that an ordinary RGB value such as red comes back the same as FromOle would return it.